The GPS position parsing code casts the direction values read back from the instrument to the enum types they already have. These redundant casts add noise and can hide real type mismatches. Remove them without changing how longitude and latitude directions are parsed.

The parsing code reads the response fields in order. Degrees, minutes and seconds go through RsDrvFormat.ToInt32 or ToDouble. The direction fields at indices 3 and 7 are mnemonics, so they go through Core.Ex.EvteTix_rngGPSLongitudeDirection and EvteTix_rngGPSLatitudeDirection with GetEnumValue. Each result is then cast to GPSLongitudeDirection or GPSLatitudeDirection. Those range objects probably already return the matching enum type, which makes the casts redundant. I want to confirm that GetEnumValue's return type is the enum and not an int or object. If it were, dropping the cast would fail to compile, or I would need a different fix.

This is the same cleanup that is going on across the driver: string casts on QueryString, byte[] casts, and interface casts on the lazily created property objects. I am dropping the casts rather than adding explicit typed locals, because the assignment target already states the type. The behaviour stays the same. A test should parse a sample response and check that both directions map to the right enum members, for each mnemonic.